The RSA encrypt and decrypt helpers in the cryptography service park their final result in a long-named local variable that is returned on the very next line. This adds noise to small methods. I want them returning the expression directly, with behaviour unchanged.

In the asymmetric encrypt method, the UTF-8 bytes of the input are encrypted with csp.Encrypt using false for the padding flag. The result is Base64-encoded into byteArrayToBeEncryptedAsBase64String, and that variable is returned right away. DecryptAsym does the reverse. It decodes the Base64 input, calls csp.Decrypt with false, converts the bytes to text into decryptedString, and returns it. Neither variable is used anywhere else, so they add names and blank lines without helping the reader.

I'll return the expressions directly and leave the intermediate byte-array locals in place, since they still make each step readable. I'm not touching the padding flag, the encoding, the using declaration, or GetRSACryptoServiceProvider. Because of that, the outputs and exceptions stay identical. Existing round-trip tests (encrypt, then decrypt, gives back the original string) should keep passing without any edits. No callers need to change.